The shared utilities class only offers message helpers today. The application needs to work with digital certificates (e-CNPJ/A1/A3) installed for the current Windows user. It must list them and read the company's CNPJ, legal name (razão social) and state (UF) from the certificate subject, so these values are not typed by hand. Reports also need the first day of the week for a given date, following the current culture (Sunday in Brazil). When a certificate lacks a requested field, callers need a clear marker and no exception.

Right now the utilities class holds only the Mensagem region, with its dialog helpers. Nothing in it touches the certificate store or does date math. Any screen that wants a certificate or a week start would have to write its own, and that would drift. I want to add a Certificado region and a Data region to this static helper class. They sit next to the existing helpers, and callers in other files can use them.

Loading means opening the CurrentUser My store read-only, with OpenExistingOnly so no empty store is created. I return its Certificates and close the store in a finally block. The collection is copied out when it is read, so closing right after is fine. Parsing relies on the usual ICP-Brasil subject layout, "CN=RAZAO:CNPJ, S=UF, C=BR". I split the subject on commas and pick out CN= and S= without regard to case. I use LastIndexOf(':') because a legal name may itself contain a colon, while the CNPJ always comes last. Which field to return is chosen by an enum, ExtrairInfoCertificado. It probably lives in DalneBex.Enumerados and has to exist with the members Cnpj, RazaoSocial and UF, so I need to check or create it. The empty check uses the StringIsNullOrEmptyOrWhiteSpace extension, which I should confirm is reachable from this namespace.

For edge cases: with no CN, the separator is -1 and both CNPJ and razão social come out null, which becomes "ERRO". With a CN but no colon, the CNPJ is "ERRO" and the whole CN counts as the razão social. A missing S= gives "ERRO" for UF. Splitting on commas breaks down if a field value has a quoted comma; I accept that for now. Returning the sentinel "ERRO" instead of throwing keeps callers simple, though they must compare against it.

For the week start, (7 + (DayOfWeek − FirstDayOfWeek)) % 7 gives the number of days to step back, and .Date drops the time part. Tests should pin down these cases:
- Parsing each field from a normal subject.
- A CN with no colon.
- A subject without S=.
- A colon inside the legal name.
- The first day of the week under pt-BR for a Sunday and a Saturday, and for an input that has a time component.